FindAction returns the wrong node when the named action sits more than one level below the starting one. It gives back the direct child whose branch holds the match, not the match itself. Callers need the action they asked for, at any depth.

Today FindAction returns `this` when `Name` matches. Otherwise it filters `Commitings` for entries whose `c.Me.FindAction(name, stack)` is non-null, takes the first, and returns `cm.Me`. The recursive call finds the right node, but its result is thrown away and the child is returned. At depth one the two are the same node, so the bug only shows deeper down. The comment above the query states this behaviour outright.

I project each child's recursive result with Select, keep the first non-null, and return it. Nothing matching still yields null through FirstOrDefault, so the explicit null branch goes away. LINQ evaluates lazily, so each child is searched at most once and the search stops at the first hit. The same `stack` argument is passed as before. I update the comment too.

A test should build a tree at least three levels deep. Searching for a grandchild must return that grandchild, not its parent. A missing name must return null, and the root's own name must return the root.

Separately, I drop the `Utils.HttpServer.Responses` using here, as in the notifications file. It is probably unused in this file, but I will confirm it still compiles.